The movie's sound setting is turned into a URL as soon as it is read. Values like "system:…" or "movie:…" are references to be resolved later, not file locations, so treating them as URLs too early loses their meaning. Code that reads a movie's sound should get the value exactly as written. It should still get nothing when no sound is set.

Today both the `SoundUrl` property and the `SoundEffect` property read the "SoundEffect" attribute. Each returns null when the attribute is empty and otherwise wraps it in `new Url(s)`. That wrapping decides too early that the text is a location. A "system:" or "movie:" reference, or a relative path, only means something once the sound resolver has seen it. Elsewhere, resolution already goes through `SoundPlayer.ResolveSoundUrl(source)`, which takes a string. So the right shape is for these properties to hand back the raw string and leave resolution to that one place.

I'll change both properties to return `string`, keep the null-for-empty rule, and add a short note on `SoundUrl` saying which forms the value can take. Every caller that used the `IUrl` result has to be updated, probably to pass the string through the resolver. I still need to look for those callers.

A test should check three things. A "system:" value and a "movie:" value come back unchanged. A plain path passes through unchanged. A missing or empty attribute still yields null.